The drawer's navigation service keeps a list of every view model pushed modally or registered as a drawer entry. Nothing ever reads or removes entries from that list, so it only grows for the life of the app. The page stack already lives in the shown entry's NavigationPage, and the app never navigates by view model. The service should stop keeping this unused record while still pushing popup entries modally onto the current navigation.

Today DrawerNavigationService exposes a public CurrentNavigation property and a public NavigationStack list. NavigateModal adds the view model to NavigationStack before it pushes the cached page modally, and AddToNavigationStack does nothing except append to that list. Nothing pops from it. The real page stack is the NavigationPage the service is given through SetCurrentNavigation, and nothing in the app navigates by view model. So the list duplicates state no one consumes, and it holds view models alive indefinitely. I am not removing the interface methods, because INavigationService and IPlatformNavigationProvider still require NavigateModal, AddToNavigationStack and SetCurrentNavigation. AddToNavigationStack becomes an intentional no-op with a doc comment explaining why. I am also not trimming the list on pop, because that would mean keeping a second stack in step with Xamarin's.

CurrentNavigation becomes a private field, since it only has to feed NavigateModal. The fallback to Application.Current.MainPage.Navigation when no navigation page has been set stays as it is. Before I drop CurrentNavigation and NavigationStack, I still need to check whether any caller or test reads them. The drawer tests build DrawerEntryViewModel and register it with FormsPageCache, and they probably do not touch the service's list, but I should confirm. A test should pin down two things: NavigateModal pushes the page from the cache onto the set NavigationPage's modal stack, and it falls back to MainPage's navigation when none is set.